The GenieKey SOAP client can only be called synchronously. Each operation (query, insert, update, delete and qdelete, in the plain, X and DS forms) blocks the caller until the service answers. Callers such as report and UI code need to start these calls without blocking, then receive a completion notification that carries the typed result, any error, the cancelled state and their own user state. Each operation's completion result should have the same type its synchronous call returns. Errors and cancellations must surface reliably, not come back as a silent null.

The GenieKeySOAP namespace currently ends right after a helper that returns false, probably the local-file-system check on the proxy. It has nothing that supports the event-based asynchronous pattern. Each service operation can be invoked directly, but there is no delegate type for a completion event and no event-args type to carry a result back to a subscriber. Without those, the proxy cannot expose an asynchronous counterpart for any operation, and callers are stuck blocking.

The pattern needs one pair per operation: a handler delegate taking the sender and a specific args object, plus a class derived from System.ComponentModel.AsyncCompletedEventArgs. The args class keeps the raw object[] that the SOAP invoke hands back and exposes a strongly typed Result. The types must match what each synchronous call returns. query gives an array of GenieKey_recordsettypeRecord. insert, update, delete and qdelete each give a GenieKey_resulttype. Every X and DS variant gives a System.Xml.XmlElement. That makes fifteen delegate and args pairs, named operation plus CompletedEventHandler and operation plus CompletedEventArgs. That naming lets the proxy's events and callbacks refer to them predictably.

I could collapse all of this into one shared args class holding an object and let callers cast. The rest of the proxy is consistently one typed member per operation, though. A shared untyped result would push casts into every caller, and a wrong cast would only fail at run time in the handler. So I keep a separate class per operation with the same attributes and layout as the other types in this file. The constructor stays internal so only code in this assembly, such as the proxy, can build these objects. The Result getter calls RaiseExceptionIfNecessary before touching results[0].

That ordering is the edge case that matters. When the call fails or is cancelled, the results array may be null or empty. Reading Result must then throw, wrapping the stored error or reporting the cancellation, instead of indexing into nothing or returning a null cast. Subscribers can still check Error and Cancelled first without triggering the throw. The casts must agree exactly with each operation's declared return type. If the proxy's invoke for insertX ever returned something other than an XmlElement, the getter would throw InvalidCastException. I need to check each pairing against the matching synchronous method rather than assume it.

These types do nothing on their own. The proxy class still needs a look to confirm it declares, for every operation, a completed event of the matching delegate type. It also needs an Async method, with and without user state, and a SendOrPostCallback that constructs the matching args from the InvokeCompletedEventArgs. If those members are missing or misnamed, the new types will compile but nothing will raise them. Nearby result and record types, such as the record type alongside GenieKey_resulttype, are also changing, so I should check that the result types referenced here keep their names.

A test should pin down the following for a representative of each return shape (query, insert and queryX). Starting the async call raises the completion event once. Result is of the expected type. UserState comes back unchanged. When the service faults, Error is set and reading Result throws rather than returning null. When the call is cancelled, Cancelled is true and Result throws as well.